Converting loosely typed Grasshopper values to a bool or a double means writing DataHelpers.TryConvertToBool(x) or DataHelpers.TryConvertToDouble(x) every time. This is wordy at call sites. These conversions should read naturally on any value, as x.TryConvertToBool(), with no change in conversion behaviour.

Today TryConvertToBool and TryConvertToDouble are plain static methods on the static class DataHelpers, and they take object?. TryConvertToBool returns null for a null input and returns the value as is when it is already a bool. Per its doc comment, it also accepts what TryConvertToDouble accepts, treating non-zero as true. TryConvertToDouble uses InvariantCulture so results stay stable across regional settings. Because DataHelpers is already a static class, I only need to add `this` to each parameter to make both methods extension methods. Existing static-style calls keep compiling. Renaming the methods or adding wrapper overloads would be churn for no gain.

The catch is scope. Every object now exposes these methods where the namespace is imported. That is acceptable because the names are explicit, but I'll check for clashes with other extension methods that have the same names. Call sites can move to the fluent form gradually, and probably some using directives become redundant and can be dropped. Tests should pin down that null gives null, that a bool comes through unchanged, and that numeric strings parse the same way under a non-invariant culture.